The analysis model's data accessor can read structural members and slabs, but it has no way to read design elements or prestressing data. Callers that need design elements, with their stations and associated members, or prestressing systems, tendon geometry and tendon stressing data, have no access to them, even though the database stores all of this. Please expose these through the model's data accessor. Positions and directions should come back in the model's transformation, consistent with the other geometry it returns. Tests should confirm that design elements and tendons round-trip from a database fixture.

Today this data class offers GetSlabInfos and similar readers built on a private Read helper over StructuralMemberRecord. Design elements and tendons are not StructuralMemberRecord rows, so that helper does not fit. The native user model already has entry points for them: StructuralUserModel.GetDesignElements, GetDesignMembers, GetDesignSections, GetPrestressingSystems, GetTendons, GetTendonPoints and GetTendonData. So the missing piece is the managed mapping into the Info types.

I'll add one unsafe method per concept, each calling _model.GetStructuralUserModel(). For a design element I map id, Guid, Title, section_id and length directly. The local z direction is a direction vector, so it goes through _model.Rotate. Station coordinates are points, so they go through _model.Transform. That keeps everything in the model's transformation, like the other geometry here. Applying Transform to a direction would wrongly add the translation, so the split between the two calls matters. Associated members are fetched per element id and reduced to their Guid strings. Tendon points map s, u, v, dus, dvs, dl, dr and station_type, plus a transformed position. The tendon type is cast to TendonKind. Prestressing systems reuse PrestressingSystem.FromRecord rather than duplicating the field mapping. Tendon data needs no geometry transform, so it is a straight projection.

On edge cases: an element with no stations or members should simply produce empty lists, not nulls, and Select plus ToList gives that. The types DesignElement (deriving from StructuralMember), TendonData, DesignSections, TendonGeometry and TendonDefinitionPoints have to exist in the Info namespace. The native DesignElement type has the same name, so I refer to it fully qualified as elbenor.desi.DesignElement in the loop.

For tests, I extend the existing design element test. It stores length and Title, writes two DesignSections rows and two DesignMembers rows for id 7, and then reads through AnalysisModel.Data. It should check the member Guids and the station xi values and positions. In a new resource test I write a prestressing system, a tendon and two tendon points. It should check PrestressingSystemId, the ordered S values and the V of the second point. Materials and cross-section tests probably move into that resource test class as well.